A student can study characters and play the mini games, but the main scene offers no way to see how they are doing. There is nothing that shows how long they have played, how accurate they have been, how each ability is going and which games make it up, how accuracy has changed over recent days, or which characters they have learned and mastered. We want a statistics window, opened from a main-scene button that requires a logged-in student, showing all of this from the recorded data. Students and parents should be able to judge progress without reading raw server data.

GamePrefabs already builds windows in code. Window gives me the root and its WindowBase, Child adds a named child carrying a component, and Label, Button, RemoteData and Request attach the common pieces. The statistics controllers exist: MiniGameMaintContral, MiniGameTypeStatisticsChartControl, the three chart controllers, and MiniGameDetailStatisticsWindowContral. No prefab creates them or fills in their fields, so nothing in the running game can display them. That gap is the whole need. The main scene in GameScenes also needs a button that shows the new window, set to checkLogin like the personal-centre button beside it.

I am building the window in the same style as the existing ones, not inventing a separate mechanism. Several shapes appear more than once, so I am giving them small private helpers. Bar is a ProcessBarShowContral with a UISlider and a value UILabel on the same object. ScrollGrid is a UIScrollView with its vertical UIScrollBar and a UIGrid inside. Chart<T> builds any ChartContral with X and Y ChartLine axes. Each axis has a UISprite, its axis enum set and a shared scale-item prefab that carries a ChartScaleItem and its label, and the chart gets the prefab for one value. Writing these out inline at each use would hide which fields each controller actually needs.

The summary binds the time, accuracy, count and recent labels and gets its own remote data manager. The ability list gets a scrolled grid and an item prefab with a name label and a value bar. Each item also carries a ShowObject, so its detail button can open the games of that ability. I am keeping that detail window private because the only way to reach it is through an ability item. In it, three toggles sort by time, accuracy and count. They share group 66, the first starts active, and every one calls ChangeSort on change. Its game item prefab binds the name plus time, accuracy and count bars. I still need to confirm that no other window uses toggle group 66. A clash would uncheck toggles across windows.

For the charts, both accuracy charts can share one point prefab: a ChartItemPoint with a sprite, a value label and unit "%". The character-accuracy and mini-game-accuracy charts each get a Request with false, and I should check what that flag means for these requests. The mastery chart uses a bar prefab, a ChartItemPrismatical with no unit, and has its own remote data manager. Every section gets its own data source rather than a shared one, probably because each controller fetches on its own.

There are edge cases to watch. A fresh student with no records must still get a window that opens and shows empty or zero values, not a missing reference. Sorting must react only to the checked toggle. The assignments to controller fields such as xLine, itemPrefab, showObj and valueShow assume those fields are accessible, and that needs a look in the controllers.

A test should register and log in a student through the login window. It should then record a round of mini games with known seconds, answers and right answers, plus character quizzes on given days, and submit them to the server. After that it opens the window from the main-scene button and checks the summary label texts. It should also check the ability items, the detail window opened from an ability with its order under each sort toggle, and that the charts create point and bar items for the recorded days and characters.